Bonus levels cannot be given a scene. The scene reference the controller returns comes from a readonly base field that is never assigned, so nothing can be set in the inspector. Bonus levels need a configurable scene so they can load like other levels.

Today BonusLevelController exposes sceneReference by returning _sceneReference. In the base controller that field is declared protected readonly and never assigned, so the value stays at its default. Unity also does not serialize readonly fields, so it cannot be filled in the inspector. Once the base field becomes a serialized, non-readonly field, the override can return it as it is. I only need to fix its doc comment so it no longer claims the field is never assigned, and say instead that it is set in the inspector.

The class also has to become partial. Its level-generation code lives in a separate file that declares BonusLevelController too, and both declarations must agree for C# to merge them. That same split applies to DefaultLevelController. The usings for asset managers, the systems asset namespace and OrderLinker gates also go from this file, probably because they no longer resolve. A test should check that a bonus level controller with an inspector-assigned scene returns that scene from SceneReference.